Every crash report comes in with the shared product name as its logger, so we cannot tell which program sent it. Reports are also marked "fatal" when they should be "error". Each program should report under its own logger name, and the level should be "error".

The shared settings class in Sollenix.Commons.Settings currently defines Logger as ProductName and CrashAttributeLevel as "fatal". Every program's crash configuration builds on this class, so all of them send the same logger name and the same level. The level is a simple fix: it becomes "error". For the logger, I could keep a Logger property in the base class and override it per program. But a member named Logger on the base probably hides each program's own Logger class inside the derived configurations, and that is part of the problem. So I am removing the member from the base and extending the summary comment to say that each program's configuration gives itself the logger name.

In the UI crash settings, I implement ICrashConfigurationService.Logger explicitly and return base.UiProcessName. An explicit implementation keeps the name off the class's public surface, so it does not hide the Logger class. The other programs' configurations that implement ICrashConfigurationService still need a look, because each one now has to supply its own Logger or it will not compile. A test should check two things: the UI configuration, cast to the interface, returns UiProcessName as Logger, and CrashAttributeLevel reads "error".